The export progress form has a few loose ends. When something goes wrong while the mail reader event is being handled, the error log names the folder event handler ("p_IReaderObj_eGetFolder"), which sends anyone reading the logs to the wrong place. The item dispatcher that routes each reader item to its export routine is cluttered with one-use locals, and two export routines declare a row counter that nothing uses. The fix should log the correct handler name, tidy the dispatcher and drop the dead locals. Export behaviour, counters and locking must stay exactly as they are.

Right now the catch block of the mail reader handler logs with "Export_Progress" and "p_IReaderObj_eGetFolder". That string names the folder event, not the handler it sits in, so a failure in mail handling gets logged against the wrong method. The fix is to pass "p_IReaderObj_eGetMail" and leave the other arguments alone. It only affects diagnostics, but a wrong method name in the log wastes time whenever someone traces a failure.

The dispatcher casts p_ObjectItem to GenericMessageItem and copies m_objIPMClassType into a local. Then, inside lock(lock_object), each case casts to a concrete type, stores it in its own local (objemail, objCalender and so on) and passes that local to ExportMail, ExportCalender and the rest. None of those locals is used again, so I can switch directly on objGenericMsgItem.m_objIPMClassType and pass each cast straight to the call. The appointment and contact cases cast p_ObjectItem, while the others cast objGenericMsgItem. Both refer to the same object, so I keep each source exactly as it is. That avoids any question about changing behaviour and keeps this pass to a tidy-up. The upfront GenericMessageItem cast stays, so anything that is not a GenericMessageItem still throws and is logged. The lock also stays as it is, and so does the case where sticky notes, activities and posts are skipped.

Two export routines declare int f_rowCount = 1, but f_rowCount is probably never read anywhere in their bodies. I should search each method before deleting it to confirm that, since these methods are long. The sibling routines ExportJournal and ExportContact are getting similar treatment elsewhere: default(...) declarations become explicit null or 0 initialisers, and names like invoker1 and updateMessageCOunt become cancelInvoker and updateMessageCount. That should be done consistently, but the two files are separate edits.

There is no new behaviour for a test to check. What I should pin down is that routing is unchanged: each IPMClassType reaches the same export method, skipped types increment no counter, and a non-GenericMessageItem input still ends up in the logged catch rather than escaping. For the mail handler, a forced exception should produce a log entry carrying "p_IReaderObj_eGetMail". A clean build without unused-variable warnings for f_rowCount is the other check.